The character-creation colour and face page loops pick their next page from the main-menu loop controller's id list instead of the character-creation loop identifiers. This couples the chara-make screens to the main menu and duplicates ids. Navigation should reference the chara-make loop set, and page order and tab mapping must stay the same.

Right now the hair colour page's prev and next buttons call ChangeLoop with MainMenuLoopController.CTRLLOOP_ID.COLOR_CHOICE_SKIN and COLOR_CHOICE_EYE. Its siblings (skin, eye, lip, and the face part pages) do the same with other CTRLLOOP_ID values. Meanwhile CharaMakeLoopColorSelect already exposes a LoopType of type CharaMakeLogic.Loop, so two id vocabularies describe the same pages. I'm switching every ChangeLoop target to CharaMakeLogic.Loop: ColorSelectSkin and ColorSelectEye here, Color for returning to the tab, and Face and the FaceSelect or FaceMove values on the face side. I'm not adding a mapping layer, because that would keep the duplication.

The risky part is the tab index. The base classes compute it as GetLoopId(this) minus the first page's id, so ColorSelectSkin..ColorSelectLip and FaceSelectOutline..FaceSelectSpecial must be consecutive and in tab order. GetLoopId must also return CharaMakeLogic.Loop values, which probably means the controller's registration changes too and still needs a look. The comments in the base classes still name COLOR_CHOICE_SKIN and FACE_SELECT_OUTLINE, so they should be updated. A test should step prev and next across every page and check the landing loop and tab index.